The sharing code (email and SMS sharing) still reports problems with the old error categories, severities and actions. The rest of the application is moving to a smaller, uniform set of these. The sharing code needs to report the same way, and its behaviour must not change. Warnings about an unsupported share type, a missing sending account or address, or an unknown mail server must still reach the user as minor problems. An unexpected exception while sharing must still be shown to the user and logged as a serious failure.

Today the sharing dispatcher, SendMail and the mail-host lookup call MTError.AddError with ErrorTypes.Application. The three validation failures use Severities.Info with Actions.ErrorMessage: an unsupported sa.ShareType in the default branch, an empty addressTO or sa.SendAccount, and a blank host. The catch block uses Severities.Error with Actions.ErrorMessage | Actions.Log and passes the exception and sa.LogDesc. Other parts of the project are being moved to ErrorTypes.Error, Severities.Low/High and Actions.ShowToUser/Log. The old names in this file are probably going away with that move, so this file has to follow.

I map by intent instead of inventing new distinctions. Application becomes Error. The Info-level validation messages become Low, because they are user-correctable conditions and not faults. The caught exception becomes High. ErrorMessage becomes ShowToUser. The catch keeps Log alongside it, so exceptions are still written out with ex and sa.LogDesc. I considered using High everywhere, as some of the status-bar code does. That would blur a configuration hint with a real failure, so I keep the two tiers. The message texts, the extra arguments and every return false stay exactly as they are, so callers see the same results.

One thing to confirm is that Actions is still a flags enum, so that ShowToUser | Log combines as intended. Other sharing paths or helpers in this file that call AddError with old names also need the same treatment. A test should check four cases. An unsupported ShareType returns false and records a Low, user-visible error. A missing address or account does the same. An unknown host does the same. A thrown exception returns false and records a High error that is both shown and logged, and that carries the exception and sa.LogDesc.